The test helper that answers a pending dialog only knows file dialogs. It picks Open/Save or Cancel by whether a file name is passed, so a test cannot press OK on a plain message box, such as the refusal Form1 shows when adding an item that clashes with another. If no dialog ever appears, its timer keeps polling for the rest of the run. The edit panel tests also need the same seeded two-item lists that the list tests build privately. Tests should be able to say which button to press, give up after a short while, and share that fixture.

Today `AnswerFileDialog` starts a 200 ms timer. On each tick it looks through `Application.OpenForms` for a form whose type name is "DialogForm". When it finds one, it types `sFile` into every drop-down combo box. It then clicks every button except Help whose being "Cancel" matches `sFile` being Nothing. That rule infers the button from the file argument, so it only makes sense for Open and Save dialogs, and passing a message box's "OK" through it is impossible. The timer is also only stopped when a dialog is found, so a test whose click never raises a dialog leaves a live timer behind that could answer some later test's dialog.

I want callers to name the button outright and make the file name optional: `AnswerDialog(sButton, Optional sFile)`. Combo boxes are filled only when `sFile` is given, and only a button whose text equals `sButton` exactly is clicked. That also stops the old habit of pressing every non-Cancel, non-Help button. To recognise the dialog I match any open form that is not `Project1.Form1`, rather than the "DialogForm" type name. That covers file dialogs and message boxes alike without listing their types. It assumes the message box actually appears in `OpenForms` while modal, which probably holds for how the tests run, but it still needs a look. A tick counter stops the timer once it passes 25 ticks, about five seconds at 200 ms. I prefer that to a separate stopwatch because it lives in the same closure as the timer. On the tick that crosses the limit, the form scan still runs once more, which is harmless.

Every caller changes. The data source tests become `AnswerDialog("Open", sFile)`, `AnswerDialog("Save", sFile)` and `AnswerDialog("Cancel")`. The fixture that seeds items 1 and 2, their price records and item 2's user-defined record, then opens Form1 and clicks `Button15`, moves out of `ListsAndLoadTests` into this module as a public `OpenWithLists`. That way the new edit panel tests can use it too, and the list tests keep calling it unchanged.

A test should pin down that adding an item which clashes with another is refused after OK is pressed, leaving `ListView1` at two rows. The existing open, save and cancel round-trips should keep passing through the new signature, which shows the button-by-name path still drives file dialogs. The other edit panel behaviours, namely each price's sign coming from its own check box and the user-defined count including row 0, rely on `OpenWithLists` being reachable from the shared module.